When an Outlook weekly series runs on every weekday or every weekend day with an interval above one, such as every other week, the generated calendar loses the interval and reads as weekly. Recipients then get the wrong schedule. The exported rule should keep the interval.

In ParseWeeklyPattern, ParseDaysOfWeek fills ByDay on the rule and returns a label. For the "weekday" and "weekend day" labels, the method sets the frequency to weekly and returns a text description, but it never copies RecurrencePattern.Interval to rrule.Interval. The comment even notes that the interval is not copied for those two sets. Because the rule's interval is never set, an every-other-week weekday series probably comes out with no INTERVAL part. I'm treating that gap as a bug, not a deliberate choice.

The smallest fix is to assign rrule.Interval from the Outlook pattern in both branches and remove the outdated remark from the comment. The returned description strings can stay as they are. The other branch needs a look to confirm it already carries the interval. A theory test should cover both day masks, the Monday-to-Friday set and the Saturday-plus-Sunday set, with Interval set to 2, and assert that the calendar text contains INTERVAL=2.